The test names in GameTests are tied to a numbering scheme that lives in a separate job list. Each test is called J01_ through J23_ followed by a description, and the class summary says there is "one test a job of shared/JOBS.md". That ties the suite to an outside document and its ordering, so the names go stale whenever that list changes. The rule tests also carry a "Rule" prefix that adds nothing. I want each test named only for the behaviour it checks, and the class summary worded to match.

Right now each scenario test in GameTests has a name like J01_MenuOpens, J14_LevelOpensWithItsObjectsSkinAndAds or J23_AfterALevel. The J-number points at an entry in shared/JOBS.md, which the class doc comment names directly: "One test a job of shared/JOBS.md, then the rules they rest on." After the numbered tests come rule tests, at least one of them named RuleSkippedAdLeavesTheBikeLocked. The test bodies drive the game through commands such as "click play", "click nextteam" and "key Escape", then check results through Seen and Do. None of that depends on the names.

The trouble is that the number prefix only means something while someone keeps it in step with an outside file. If a job is added, split or reordered, every number after it is wrong, or the tests keep numbers that no longer match. The descriptive half of each name already says what the test checks, for example SoundButtonMutesAndUnmutes or PauseStopsTimeUntilResumeAndNeverOverAnotherWindow, so the number adds coupling and no information. The "Rule" prefix on RuleSkippedAdLeavesTheBikeLocked is the same kind of noise. It was probably there to sort rule tests apart from the J-tests, and that reason goes away once the J-prefixes are gone.

I could keep the numbers and just drop the file reference from the comment, but then the names would still imply an ordering nobody maintains. I could also group the tests into nested classes or use traits for "job" and "rule", but that changes the structure to fix what is really a naming problem. So I am only stripping the prefixes and rewording the summary to "one test for each thing the game does, then the rules they rest on." I keep the note that each test starts a fresh game with its own PlayerPrefs folder and a freshly loaded MainMenu, because that is still true.

I need to watch for name collisions after stripping the prefixes. The names are all distinct descriptions, so within the class none should clash. xUnit runs tests in its own order, not by name, and the assembly-level CollectionBehavior already disables parallelization, so taking away the numeric sort order does not change execution. The prefixed names might also be referenced elsewhere, for instance in shared/JOBS.md pointing back to tests, in CI filters, or in scripts that select tests by name like "J1*". Nothing in this file calls them. The other rule tests further down should still get a look for any remaining "Rule" prefix, so the naming stays consistent.

No other code has to change, since test methods are discovered through [Fact] and are not called by name. Any document that refers to J-numbered test names should be updated separately if it exists, which I still need to check.

There is nothing new to test. Each assertion stays as it is, and the suite should discover the same number of facts and pass just as before. The only thing to confirm is that the renamed tests still show up and run under their new names, for example MenuOpens and SkippedAdLeavesTheBikeLocked.